The game has no offers: there is no way to earn diamonds by completing a set of steps, such as opening a couple of addresses and signing in to Facebook. The offers should load when the game starts, remember which steps are done between sessions, and pay their reward once. Multiplayer also needs a way to group players of similar strength.

At startup, JuegoManager checks that the user exists and loads the challenges through DesafiosManager, but nothing loads offers. The offers themselves come from OfertasManager. It reads them from an XML resource, restores each step's state from PlayerPrefs, and pays the Premio only when no step is still active. So the entry point here just has to call OfertasManager.LoadOfertas next to DesafiosManager.LoadDesafios. That way the offer buttons see real data and saved progress from the first frame, and nothing has to load lazily per screen. I also add a Menu_Position vector alongside Choose_Pet_Position and InfoPet_Position, probably for the menu's camera position. There is also a static GetGrupoMultiplayer that buckets players by victorias divided by ten, plus one, so the group never starts at zero.

Tests should pin down the offer flow. Pressing a step button marks it done, and a fresh LoadOfertas reads it back from PlayerPrefs. Pressing the Facebook step shows the AlertFbInicio invitation without paying. Only after the last step are the diamonds added and the HUD updated. An offer with a step still to do gives nothing when AnadeOferta is called, and the exit button closes the panel.